The custom rounded button control in the QuaneLio library is now called RoButton, but this form and several dialogs still refer to it as FendaBex. These include the route-to-track conversion dialog, the map-object import dialog, and the route and search-result pickers. Because the old name no longer matches the control, the forms do not build and cannot be opened in the designer. Every button that uses the control, such as the Close button on this form, should refer to the current name. Its appearance and behaviour should stay as they are.

In this form, btnCancel is declared as a QuaneLio.FendaBex, created with new QuaneLio.FendaBex(), and configured through nested types qualified by that class name: Styles.RoundCaps, AlignmentH.Center and AlignmentV.Center. These references have to follow the rename, or the designer code fails to compile. The nested enums belong to the control class, so each qualified use has to change along with the field type and the constructor call. Changing only the declaration is not enough.

I am considering a type alias or a thin subclass that keeps the old name alive. I am not doing that, because the designer would probably write the old name back into generated code, and the codebase would end up using two names for one control. A direct rename of each reference is the cleaner fix. It is mechanical: the property values stay the same, including Size, TabIndex, Text "Close", Transparency 255, TemplateButton null and the Click handler. The same edit is needed in the other dialog designers that declare FendaBex buttons, including the ones whose TemplateButton points at a sibling button. The rest of the project still needs a search for any leftover FendaBex references, in code or in resource files.

The main check is that the solution builds and that each affected form opens in the designer without errors. A quick visual test should confirm that the buttons still draw with round caps and centred text, that hover colours still apply, and that Close, Cancel, OK, Convert and Import still fire their handlers.